Several hotfix files are cluttered with explicit casts. Null checks cast both sides to UnityEngine.Object, and some calls cast their arguments to object. This noise makes the hotfix logic hard to read. I want these checks written plainly. Behaviour must stay exactly the same, including how Unity treats components whose objects have been destroyed.

In this file, four null checks cast both operands to UnityEngine.Object: the grid check that picks the cell width and height, the EndLabel check that picks the card layout, and the _immeIcon and _buyIcon checks before each icon is dropped back to the pool. The casts only force Unity's overloaded equality, which also reports destroyed objects as null. I want plain `x != null` comparisons. These keep the same semantics as long as each static type is a class derived from UnityEngine.Object, because the compiler then still binds the inherited operator. endLabel is a Transform, so it qualifies. grid and CommonIcon are probably Unity components, but I still need to check their declarations. If either were an interface, dropping the cast would quietly change the check to reference equality. In that case I would keep the cast there.

I'm not switching to `?.` or `is null`, because those skip Unity's operator and would change how destroyed objects behave. The same cleanup goes into the sibling hotfix files. That covers the carnival item's hotfixItem checks, one of which casts only the right side, and the Gacha panel's `(object)` casts on Invoke arguments, which convert to object implicitly anyway. A test should pin down that a destroyed EndLabel or pooled icon is still treated as null, so the EndLabel branch is skipped and the icon is not dropped to the cache.